Changing another player's glove colour breaks when the local network player reference is not set. The method that applies the colour ignores the player it has already looked up and always goes back through the local player reference, which can be null. The colour should be applied to whichever player was resolved, on either path.

In SetNetworkPlayerGloveMaterial, when LocalPlayerManager.NetworkPlayerRef is not null, the code logs the player's name and stores the entry from networkPlayerSpawner.NetworkPlayerList in a local cachedPlayer. That local only lives inside the if block and is never used. After the colour is picked, the coroutine WaitUntilUMAObjectIsSet is started with a fresh lookup through LocalPlayerManager.NetworkPlayerRef. So when NetworkPlayerRef is null and the else branch runs, that final call probably throws, and whatever the else branch resolves is lost.

I will declare cachedPlayer once at the top of the method, assign it in the if branch, and pass it to the coroutine. This is better than putting a null check around the final call, because the method already splits into two ways of finding the player. C# definite assignment means the else branch must also assign cachedPlayer or leave the method; I still need to check what that branch does. A test should run both branches and confirm the coroutine gets the same player that was resolved, and that a null NetworkPlayerRef no longer throws.